The menu and scenario code in the rescue mod is hard to follow because many method and handler names do not describe what they do. The duty menu's buttons are wired to handlers named after pursuits, roadblocks, wanted levels and generic "stages". The routine that ends a call is named as if it only closes a menu. A vehicle-model picker is named as if it picks a message. Each member should be renamed after the action it actually performs, with every caller updated, so that the mod behaves exactly as it does today.

Today the menu-building routine shown first, BuildMainMenu, creates the duty menu: a button that toggles availability, a request-call or end-call button depending on IsOnCall, a clear-bystanders button, and an equipment take/put-away pair for Department 1 or 2. It also adds a backup entry, a helicopter entry when the player is in a heli, and a fly-to-hospital entry when IsPilotFlying is true. The handlers these buttons use are OnEndMission, OnStartPursuit, OnSpawnPursuers, OnSetRoadblock, OnReleaseRoutes, OnCleanup, OnChaseStep, OnClearWanted and OnLineFive. Their one-line bodies show what they really do. OnEndMission calls ToggleMode. OnSpawnPursuers calls OnMainMenuClosed, which resets the scene and so actually ends the call. OnCleanup calls CleanUpMission, which puts the equipment away. OnLineFive calls HandleMenuAction(5).

The cause is plain naming drift. None of the names match the behaviour, and some are actively misleading. OnMainMenuClosed sounds like a passive menu-close callback, but it calls ResetScene. The same file also has SpawnScenario(int) for calling police, fire or medic backup, while a parameterless SpawnScenario() elsewhere starts the person-down call. Those two overloads share a name but do unrelated things. ChooseMessage(level) chooses the value for vehicleModelName, which is then fed straight into new Model. The tick handlers (OnTick2 through OnTick5, OnScenarioTick, UpdateApproach and so on) are equally opaque, and the cleanup routine unsubscribes twelve of them in a row.

I will do a pure rename. The duty menu builder becomes BuildDutyMenu and the backup menu builder becomes BuildBackupMenu. Each handler is renamed after the action it triggers, such as OnToggleAvailability, OnEndCall and OnCallPolice. The routine that ends a call becomes EndCall, equipment put-away becomes PutAwayEquipment, the backup spawner becomes CallBackup, and ChooseMessage becomes ChooseVehicleModel. Tick handlers and call starters take the names of the call types they run. I could instead restructure the handlers, for example folding the one-liners into lambdas or merging the backup stage handlers into one parameterised method. That would change more than naming and make the change harder to check, so I keep every method body, condition and branch as it is. The local button variables and the StringTable ids stay untouched. So does the Department check with its non-short-circuit `|`.

Renaming has to happen in every partial file at once, because the class is split. The key handler calls BuildMainMenu when IsOnDuty. Another file calls SpawnScenario(3) after a wait when CarriesPatients is false. ChooseMessage is called from several call starters. Each Tick += and Tick -= must use the new handler names, otherwise a subscription and its unsubscription stop matching. The compiler catches a missed method name, but it cannot catch a pair that was renamed inconsistently, so I will check the reset routine's unsubscribe block against every subscription site.

There are two edge cases to watch. Because SpawnScenario is overloaded, I must be sure each call site binds to the overload it meant before the rename. The int version becomes CallBackup and the parameterless one becomes StartPersonDownCall. Also, BuildMenu, BuildStageMenu, BuildOptionsMenu and HandleMenuAction are renamed in files not all of which I have open. Their targets need a look to confirm that the new names fit and that nothing else still refers to the old ones.

Testing is about showing that nothing changed. The project must build cleanly. In game, the duty menu should show the same entries under the same conditions as before. The first button should still toggle availability. Request call and end call should swap on IsOnCall. The equipment entries should appear only for Department 1 or 2. The helicopter and fly-to-hospital entries should depend on IsInHeli and IsPilotFlying. The three backup buttons should still spawn police, fire and medic backup, which I expect to be scenarios 1, 2 and 3, though that needs confirming. After a call ends, no tick handler should keep firing.